In the admin product class list, each class offers only a "修改类名" link to change its name and description. The page that sets a product class's goods type exists but nothing in the admin UI leads to it, so admins can reach it only by typing the URL. Product classes should have a visible way to change their type from that list.

The class management page builds each row with a "修改类名" link to Channel_Class_Modify.aspx, then the class number, then a delete link. Pro_Class__Modify.aspx, where a product class gets its type, is never linked. I plan to add a "修改类型" link beside "修改类名", but only when channelId is "5". That is probably the product channel, and other channels' classes have no goods type, so they should not get the link.

The existing test ProductClassGetsTheTypeThatTheAddPageOffers hides the gap. It creates the class with the NewClass helper and builds the modify URL from the id itself. I want it to walk the real route instead. It starts from ManageCenter.aspx, follows "添加商品分类" and adds "新分类", then asserts "添加类别成功". Next it opens "商品分类管理" and finds the Pro_Class__Modify.aspx link that follows the class name and its &nbsp; padding. The id and path come from that link, and the rest of the test stays unchanged. If the link is missing, the regex fails to match and the test fails. That pins down that the page can be reached from the product class list.